When the host request itself fails and the host connection is offline, delayed host processing does not treat it as a communication error the way it treats a failed response or a response timeout. This causes inconsistent offline handling. A failed host request while offline should be treated the same way.

CommunicationError currently returns true only when there is a HostResponse, its StatusCode is TransactionFlowStatus.Failed or TransactionFlowStatus.ResponseTimeout, and _hostConnectionStatus.IsOnline is false. A response with TransactionFlowStatus.HostRequestFailed falls through as not a communication error, even though it is the same kind of connectivity failure. So that case probably misses whatever offline or delayed path the callers take for the other two statuses. The simplest fix is to add HostRequestFailed to the set of qualifying statuses and keep the other two conditions as they are. I'll update the comment to match.

Some cases stay unchanged. A null HostResponse still yields false. Any status while IsOnline is true still yields false. Statuses outside the three still yield false. Tests should pin down that HostRequestFailed with offline status returns true, that it returns false when online, and that Failed and ResponseTimeout behave as before. I should also check the callers to confirm that routing HostRequestFailed into the communication-error path is appropriate there.